The selected hero's skill bar shows each slot's level, cooldown and mana cost, and its plus buttons spend skill points. Clicking a skill's icon does nothing, though. The player has no way to cast a skill from the HUD; casting only happens when something calls the input dispatcher directly. Clicking a slot's icon should make the local hero cast that skill at what it is attacking, or at its own position when it has no attack target.

Right now HUDSkills wires only each item's plus button, which calls PlayerManager.InputDispatcher.IncreaseSkillLvl(button.Slot) and refreshes the plus buttons. The item's iconButton has no handler. I'll subscribe a Click handler on iconButton in the same loop, so each button passes its own Slot. The handler needs the same guard the plus buttons imply. It resolves _hero's LocalEntity as a Hero and returns when there is no hero or the hero isn't IsControlledByLocalInput. That way clicking while watching an enemy or an AI hero casts nothing.

For the target I'll reuse hero.AttackTarget rather than add a separate targeting mode. It is the entity the player already chose by attacking. With no target, I fall back to the hero's own Position. The SkillParams sets targetEntity and targetPosition, startPosition as the hero, and endPosition and points as the chosen point, so point-based and line skills get usable data too. The scene setup has to bind iconButton to an "IconButton" control on each skill item. A test should attack an enemy, click a slot's icon, and check that the cooldown shows and the skill's effect reaches that enemy.